Only the Parasol map's setup gives Normal_bat its gun. Every other map registered through RegisterMap gets a plain Normal_bat with no weapon, and it uses the default health type instead of TopDown_custom_health. So the same enemy behaves differently depending on which map loads it. The slime, the armed bat and the elite golem should be identical on every map, with one shared definition. A fix to one of them should then reach all maps, and the bat should shoot everywhere as it does on Parasol.

ParasolEnemies builds the common enemies inline. It makes a Bat_gun prefab with an MMSimpleObjectPooler of Bat_bullet (pool size 10) and a semi-auto ProjectileWeapon. It then makes Normal_bat as EnemyPrefab<TopDown_custom_health>, sets that gun as the CharacterHandleWeapon's InitialWeapon, and adds Normal_slime (30) and Elite_golem (120). RegisterMap, which the other maps go through, keeps its own list: EnemyPrefab("Normal_slime", 30), EnemyPrefab("Normal_bat", 20) and EnemyPrefab("Elite_golem", 120). Its bat has no gun and uses the default health component. The two lists have drifted apart, and that drift is the whole bug.

I'll move the slime, armed bat and golem into one helper that returns a fresh List<GameObject>, and have both ParasolEnemies and RegisterMap start from it. Each caller then appends its own entries: Parasol its three fences plus normal and hard bosses, RegisterMap its bosses. I could copy the bat-with-gun block into RegisterMap, but that rebuilds the same two-copy setup that caused the drift.

Returning a new list on every call matters, because both callers mutate it with AddRange. Each call also builds a new Bat_gun and bullet prefab. I still need to check whether UnityHost.Prefab handles being called again with the same name when several maps register. The existing dedupe against names the label already holds stays unchanged in both places. A test should load a map other than Parasol and check that the Normal_bat under its label has an InitialWeapon that is a ProjectileWeapon fed by a Bat_bullet pooler. It should also check that Parasol still registers its fences and both boss tiers, and that reloading a scene does not register anything twice.